Attribute objects in Beyond.Gameplay.Core currently hold no data. The factory that builds one from raw attribute data returns null, loading raw data is a no-op, and every value getter returns zero. Any code that builds attributes for a character or enemy and then reads a stat gets either a null reference or zeros, so attribute-driven gameplay cannot be exercised. I want creating attributes from raw data to return a real instance. Reading an attribute's raw, base or current value should then give back the number that was supplied. Missing raw data should read as zero.

Right now `Attributes.Create` and `CreateDirectly` both return null. `Reset` has an empty body. `GetValue`, `GetBaseValue` and `GetRawValue` all return `default(double)`. So nothing that depends on stats can run. The summaries describe the intent: `Create` loads raw data, and `CreateDirectly` gives an instance without loading anything. I mean to follow those descriptions and not invent a different contract.

The simplest consistent layering has three parts. `CreateDirectly` constructs a new instance. `Create` calls it and then `Reset` with every argument passed through unchanged, so there is one code path that loads data. `Reset` copies the raw values into `m_rawData` index by index and records `m_mainAttrType` and `m_subAttrType`. If `rawData` is null, every slot becomes zero, so a null source resets the object and does not throw. I loop over `m_rawData.Length` and index `rawData` with `rawData[i]`. That assumes `m_rawData` is already allocated when the object is constructed, sized to the attribute type count. It also assumes `AttributesData` has an int indexer. Both need a check before I rely on them. If the array is allocated lazily, the loop throws on a fresh instance.

The getters chain from current to base to raw. `GetRawValue` indexes `m_rawData` by the cast enum. `GetBaseValue` returns the raw value and ignores `filterTypeMask`. `GetValue` returns the base value. A full modifier pipeline is the obvious richer option, because the method signatures hint at filter masks and source terms. But `AddModifier` does not keep any modifiers yet, so there would be nothing for the pipeline to aggregate. I'll leave a comment on `GetBaseValue` saying that, so nobody reads the ignored mask as deliberate long-term behaviour.

Some edge cases stay open. `refreshImmediately` and `limitDmgResistScalar` are accepted and forwarded but have no effect yet. Probably no derived or cached values exist that a refresh would touch, but I should check whether anything else reads those flags. `GetRawValue` does no bounds check, so an out-of-range `AttributeType` throws instead of returning zero. Since valid enum values should map directly to slots, that seems acceptable. Calling `Reset` again on an existing instance overwrites every slot and both type fields, so reused instances don't keep stale state.

Tests should pin down several things. `Create` with populated data returns a non-null instance whose `GetRawValue`, `GetBaseValue` and `GetValue` all match the input for each attribute. `Create(null)` reads zero everywhere. `CreateDirectly` returns a non-null instance. A second `Reset` replaces the earlier values and the main and sub attribute types.